The property-tree type returned by the property-building interfaces (buildTree, buildTable, getTreeForType) still carries the LORRAVIA name, while the interfaces that produce it are named IRFCProperty, IRFCPropertyBuildTableSpecifically and IRFCPropertyTypeBuilder. Implementers therefore mix two naming schemes for one contract. The tree type should be called RFCPropertyTree everywhere it is declared, returned or constructed, including this file's type builder and annotation settings. Behaviour must not change: every tree should hold the same nodes, filters and bindings as before.

Right now getTreeForType creates a LORRAVIAPropertyTree and returns it with only its root when the type is null. The buildTree override calls base.buildTree and passes the result straight through. buildAnnotationTree makes a fresh tree, adds one root node per entry in annotationDSLookup, labelled with EnumViewConverter.GetEnumDescription of the key, and then attaches each value's own buildTree output below that node. None of this logic is at fault. The only issue is that the tree type's name doesn't match the IRFC interfaces that return it.

I'm treating this as a plain type rename and not adding an alias or a wrapper. A wrapper would leave both names in use, which is the inconsistency I'm removing. The interface signatures and the virtual buildTree and buildAnnotationTree in the base classes change to RFCPropertyTree at the same time, so every override here has to match exactly or it stops compiling as an override. Locals such as subTree, which holds each annotation entry's buildTree result, change type as well. LORRAVIAPropertyNode, which the code checks GetRootNode against, and eLORRAVIAPropertyTreeFilters stay as they are, so the pattern match on the subtree root keeps working without edits. Other implementers in files I'm not touching yet still need a look for leftover references.

A full build is the main check, since a missed override or implementer will fail to compile. Beyond that, a test should confirm that buildAnnotationTree still gives one root per lookup entry with the subtree attached, and that getTreeForType(null) still returns a root-only tree.